When `ChangeSource` is called on an Image with both delay and fade time at zero, the new source is set immediately, but the requested opacity is ignored and `onComplete` is never called. Anything waiting on the callback stalls, and the image keeps whatever opacity it had. An instant change should still apply the opacity and report completion, just like an animated one.

Right now the zero-timing branch of `ChangeSource` treats any delay and fadeTime within 0.00001 of zero as zero. It only invokes `image.Source = source` on the dispatcher at DataBind priority and then returns. The `opacity` argument and `onComplete` are dropped. The short overload that takes just a source and a callback probably forwards zero timings, so every caller of it loses the callback. Its doc comment even describes that as the behaviour.

I'll keep the same dispatcher call and priority, but also set `Opacity` inside it. Setting the property alone isn't enough: the animated path uses opacity animations that don't set From, and a finished animation with a hold fill behaviour keeps overriding the local value. So I'll first clear any animation on `UIElement.OpacityProperty` by passing null to `BeginAnimation`, and only then assign the opacity. Because `Dispatcher.Invoke` is synchronous, calling `onComplete?.Invoke()` right after it means the source and opacity are already applied. The null check covers callers that pass no callback. I also need to update the overload's summary so it no longer says the callback is skipped. A test should call with zero timings after an earlier fade and check three things: the source is set, `Opacity` equals the argument, and the callback fires exactly once.